Switching language and reloading text leaves girl script lines in the old language, because those per-girl tables stay cached after their first load. Also, reloading crashes if a list-backed string table is missing. A reload should show every string in the new language and tolerate absent tables.

Load sets isLoaded and then runs each loader, and each loader picks its column through the Language property. GirlScriptString is different: it fills girlScriptStrings lazily, calling LoadScriptStringInfoz for a girl the first time she is asked for. Nothing ever clears that cache, and its comment says so. So after a language change, any girl already looked up keeps her old-language lines. The simplest fix is to clear girlScriptStrings inside Load, right after isLoaded is set, so the next lookup reloads in the current language. I prefer this to reloading every girl eagerly, which would throw away the lazy loading. I also update the comment.

LoadList has no null check, unlike LoadDictionary, so a null infoz crashes on dataArray. I'm adding the same guard, also covering a null list, so that a missing table leaves the existing list untouched. A test should look up a girl's script string, switch language, call Load, and expect the new-language text. It should also check that LoadList with a null table keeps the old contents.